When a device write fails or the device rejects it, the details page still records the DPI stage and report rate as applied. Later logic then trusts values the device never took. Only values the device actually accepted should count as asserted.

Right now the details view model awaits ApplyDeviceConfigurationAsync and ignores its outcome. It then calls NoteAssertedDpiStage, and the matching report-rate bookkeeping, for the device it captured before the await. Those records feed the asserted-stage and asserted-rate dictionaries keyed by vendor id, product id and device key. A failed write leaves them claiming a state the device doesn't have. I'll have the service report success as a bool, probably changing its interface and every implementation, which still needs a look. On false I return before any recording. The alternative of catching exceptions around the call would miss writes that complete but are rejected.

DeviceKey can be null, so I pass device.DeviceKey ?? string.Empty to match the non-null key the service takes. I'll reword the comment to say "sent and accepted". A test should show that a false result records neither the DPI stage nor the report rate, and that a true result records both against the device captured before the await.